Bending a plain connector today turns it into a curved arrow, so an arrowhead appears on an object the user drew with no arrow. Bending should keep a connector looking like a connector: no end marker, still bendable again, and its endpoints still draggable.

Right now the bend adjustment in EditorSession only accepts Connector, Arrow and CurvedArrow. It maps both Connector and Arrow to CurvedArrow, and that mapping is where the unwanted arrowhead comes from. A connector that has been bent once would also fall out of the accepted set once it becomes CurvedConnector, so a second bend would not apply. ConnectorGeometry.MoveEndpoint only takes Spline and CurvedArrow, so a curved connector's endpoints could not be dragged either. I'll use the existing CurvedConnector kind and map Connector to it, Arrow to CurvedArrow, and leave every other kind unchanged. I'll also add CurvedConnector to the bend filter and to MoveEndpoint's guard. Rendering and hit-testing for that kind probably need a look as well.

The test in EditorCoreTests bends a connector by 20 and then by 10. It should pin that the kind becomes CurvedConnector and that end 1 has ConnectorEndStyle.None. It should also pin that the points equal SplineGeometry.GetBentConnectorPoints(30), which proves the bends add up. Finally, it moves endpoint 0 to (20, 10) and checks the canvas start.